Experiment scripts hide lab-object menu entries by writing the bare number -1 into iMenuState. Nobody reading the code can tell what -1 means, and it is easy to mistype or mix up with the other state values. The hide state should be written in a named, self-describing form across all experiment scripts, with no change in behaviour.

In this script, four loops walk a lab object's menu and set each iMenuState entry to -1. Two of them start at index 0 and two start at index 2, so the first two entries are left alone in the second pair. Every hit in the many other experiment scripts does the same thing. Some even carry comments that just say "set to -1", which shows the number explains nothing on its own. The field is an int array, so I keep its type and write the named EnumMenuState.Hide cast to int. That leaves the menu code that reads these values untouched. Changing the array to the enum type would spread into every reader, which is a much bigger job.

The value that ends up stored has to stay -1. I need to check that Hide is actually defined as -1 in EnumMenuState. A test should confirm that (int)EnumMenuState.Hide equals -1. It should also confirm that menus set this way are still hidden at the same indices, meaning the loop bounds and start indices are unchanged.